After the viewer connects, the recent-PIN dropdown is updated from the connection loop's background continuation instead of the UI thread. This is an illegal cross-thread control access, and it can race the test that checks the combo box against recent_pins.json. The recent-PIN update should happen on the UI thread, and tests should catch this kind of mistake.

Today the connect loop in ViewerForm awaits SendMessageAsync, then sets the status, enables the controls and calls AddRecentPin(_currentPin) directly. After an await, that code can run off the UI thread, so AddRecentPin touches the ComboBox from the wrong thread. I will marshal that one call with BeginInvoke. I prefer BeginInvoke over Invoke because the loop should not block on the UI before entering ReceiveLoop. SetStatus and SetControlEnabled may have the same problem, but they probably already marshal internally. That still needs a look.

With BeginInvoke, the combo box updates asynchronously, so the test can no longer read Text right after Connect. In the test I will turn on Control.CheckForIllegalCrossThreadCalls before connecting. Then I will poll with Ui.Until until the combo box has items and its first item equals its Text, and only then compare it to pins[0] from the file. The base fixture's Dispose should reset the flag to false so it does not leak into other tests.